In two controller actions, a questionnaire type is forced with a bare literal 0 when a categorisation applies but the basic prerequisite is not met. The intent is hidden behind a magic number. The code should state plainly that the basic questionnaire is meant, so readers understand it and it stays correct if the enum changes.

Two actions in this controller share the same branch. When kFragen.Kategorisierung.Kategorisierung is true and Basisvoraussetzung is false, they set kFragen.Fragebogenart to 0. Otherwise they look at the nullable Fragebogenart parameter. The literal 0 only works because C# converts a constant zero to any enum implicitly. That hides which questionnaire is chosen, and it silently changes meaning if the enum members are ever reordered or renumbered. I want to assign the named member FragebogenArt.Basisfragebogen instead. First I need to confirm that this member really is the enum's zero value, so behaviour stays the same.

I change both places together so they stay consistent. I don't pull the branch into a shared helper; that would be a bigger refactor than this readability fix needs. I should also check whether 0 is compared against Fragebogenart anywhere else in the project. A test should pin down that with Kategorisierung set and Basisvoraussetzung unset, both actions end up with Basisfragebogen whatever Fragebogenart value is passed in.